The perk details screen comes up mostly empty. The perk's name, description, hero and business images, legal disclaimer, price, struck-through price, discount, black-card badge, promo code visibility and the redeem button's label all fail to appear, and the "copied" state of the promo code never shows. The view model is filled from the perk the backend sent, but the page cannot read those values back. Members need to see what the perk offers, whether they can redeem it, and confirmation that its code was copied. Otherwise the details screen is useless.

The details view model holds its state in write-only properties. Inactive, Name, DescriptionTitle, Description, Image, BusinessImage, LegalDisclaimer, IsHeroImageVisible, IsPromoCodeVisible, IsBlackCardOnly, Amount, StrikethroughAmount, Discount, IsDiscountVisible and ButtonText each have only a setter that calls SetProperty on the compiler-provided field. IsPromoCodeCopied has only a setter that writes _isPromoCodeCopied. SetProperty raises change notifications, but a binding that receives one has no getter to read. So the page renders defaults even though the values are assigned. PromoCode is the only text property that already has a getter, which probably explains why it is one of the few things that works.

The fix that fits the code is to add a plain `get;` to each of these field-backed properties. That keeps the existing `field` and SetProperty pattern and the change notifications exactly as they are. I do not want to switch them to explicit backing fields or to toolkit-generated observable properties. Either would change every declaration and the notification behaviour for no gain. IsPromoCodeCopied already has a named backing field, and the timer, page appearing and app resume all reset that field through the setter, so its getter simply returns _isPromoCodeCopied. LegalDisclaimer needs care. Its setter stores the composed text: the standard disclaimer alone when the value is null or empty, otherwise the standard disclaimer, a space and the value. The getter must return that stored text, not the raw input, and the `get;` accessor does exactly that. LogoBackgroundColor, TextColor and DiscountAppliedIconBackgroundColor keep their setter-only form in this step. Whether the page binds any of them still needs a look.

The class also has to become partial. A second part of it will carry the constructor that fills these properties from a BffPerk, along with the back-button state and the empty back command. That part uses ICommand and AsyncRelayCommand, and I add the matching usings here too. Both declarations must be partial, and each field such as _perk and _perkMemberBehaviour must be declared only once between them. The constructor also writes through these properties, so the getters make its results observable. Anything else that constructs this view model probably needs checking against the new constructor signature.

For edge cases, a perk that is inactive arrives without its promo code. In that case IsPromoCodeVisible should be false and ButtonText should be the upgrade string. A perk without an image should leave IsHeroImageVisible false. A perk without a discount percent should hide the discount.

A test should build the view model from a few BffPerk instances and read the properties back. It should cover an active perk with code, image and discount. It should cover an inactive one without a code. It should check a null disclaimer against a non-empty one, confirming the standard text alone in the first case and the appended form in the second. It should also check that IsPromoCodeCopied reads back what was set and raises PropertyChanged.